The cash-closing form still calls the shared helper class and the receipt-printer base class by their old names. Both have since been renamed, along with their methods and print-mode values, so the form no longer builds against the current libraries. The form should use the current names throughout: messages, confirmations, string join and split, SQL connection and query helpers, culture setup, and the printer open, close and reprint calls. Nothing the user sees should change. This matters because closures, reprints and currency setup have to keep working once the new libraries ship.

Right now this form goes through FenviNia.CommonHelpers for almost everything. It uses ShowOrQueueMessage for user messages and ConfirmAction for yes/no prompts. It uses JoinStrings and SplitNonEmpty for the ";"-separated denomination and currency lists, ConnectToDefault to open the database, and QueryFirstRow and TryExecuteNonQuery for SQL. It also calls ToSqlLiteral to quote the date literal and UseDotDecimalCulture before the grids are set up. The printer side goes through Cynero.ReceiptPrinterBase. It calls EndSelfControl to release the device, Cajero after each report or reprint, Reimprimir to reprint, and PrintReporte from CloseFiscalSession. The reprint uses the PrintMode values NOTA_CREDITO, VENTA and AVANCE.

Both libraries have renamed these members, so none of the calls resolve any more. The fix is a straight rename to the current API. The helper class becomes FenviNia.AppHelpers, with ShowOrDeferMessage, ConfirmPrompt, JoinWith, SplitNonEmpty, GetSqlConnection, GetFirstRow, TryExecute, QuoteSql and SetInvariantCulture. On the printer, EndSelfControl becomes ClosePrinter, Cajero becomes EjectPaper and Reimprimir becomes ReprintDocument. The modes map NOTA_CREDITO to CreditNote, VENTA to Invoice and AVANCE to Report, and PrintReporte becomes OpenDrawer. I could keep a thin adapter with the old names so the form stays untouched. But the other forms are moving to the new names directly: the report-printing code, the settings form and the cash-drawer table setup in Cynero all switch. An adapter would only leave two names for the same thing.

The arguments and flow stay as they are. ShowOrDeferMessage still takes the text and the error flag, and GetFirstRow is still indexed with [0] and cast to int or decimal where it was before. The ALTER TABLE text sent through TryExecute is the same, and the null check on the connection stays. In the reprint handler the default mode is CreditNote, and indexes 0, 1 and 3 override it. Index 2 therefore still falls through to the credit-note default, as it did with NOTA_CREDITO. The copy-checkbox path still ejects and reprints once more, then ejects twice more and closes.

The mapping I trust least is PrintReporte to OpenDrawer in CloseFiscalSession, together with Cajero to EjectPaper. The new names describe different physical actions than the old Spanish ones suggest. I need to confirm against the printer base class that these are the intended counterparts, so a fiscal-session close does not quietly start doing something else. AVANCE becoming Report is also worth confirming against the mode's definition. Report is what the report printer code now uses in place of Cliente, so more than one old mode probably lands on Report.

Beyond this form, every other caller of CommonHelpers and of the old printer members has to move together, or the build stays broken. That includes any remaining use of the old helper names elsewhere, such as the padding and IsNullOrBlank helpers that the report code uses. Static state set through the helper class, like QueryFileName, has to follow the rename too.

For verification, I first need a clean build with no references left to the old names. Then I'd pin down behaviour. Reprinting with each payment-type index should pick the expected mode, including index 2. The copy checkbox should produce two reprints. Saving currency values should split on ";" and still add missing columns. Empty or duplicate denominations should still show "Valores Incompletos" and "Cantidad ya existe". The X and Z closures should still ask for confirmation, then report success or error as the printer's SupportsCut or SupportsBarcode result dictates.